The game tests leave a data folder under the temp directory for every test, and nothing removes them. Each test also has to remember to check that the engine caught no exception, and some forget. A returning player starts with whatever bingo card the game draws, so a round can stamp tiles no test asked for, and bingo results cannot be checked tile by tile. Locale switching is copied into every test that needs it, and countdown checks depend on how fast the machine runs. Tests should clean up after themselves, always check for engine errors, and give predictable, machine-independent results.

Today `TestGame.NewDataFolder` builds a fresh GUID folder under "bunny-tests" in the temp path, and nothing ever deletes it. `StartReturning` starts once, marks the tutorial done, saves, and starts again on that folder, so the player is "returning" but has no saved bingo card. Whatever card the game then draws is random, and a round in `TestBunny.StartRound` can meet one of its tiles by chance. Every test class also repeats `Assert.Empty(Engine.Errors)` at its end, and any test that leaves it out lets a caught exception slip by.

I want one place that runs after every game test, and xUnit's `Dispose` on the test class is that place. I'll add an abstract `GameTest` that implements `IDisposable`. It deletes the whole "bunny-tests" root, kept as a shared `DataRoot` field so the folder builder and the cleanup agree on it, and then asserts that `Engine.Errors` is empty. The test classes derive from it and drop their own error asserts. Deleting the root rather than each test's own folder is simpler, since the helpers don't track the folders they hand out. That is only safe if game tests never run in parallel. The engine's singletons probably rule that out already, but the test collection settings still need a look.

For the card, `StartReturning` gains an optional `BingoCard`. Before the second start it writes that card to bingo.txt in `Application.persistentDataPath` with a `BinaryFormatter`, which is how a returning player would have it. With no card given, the default is an easy card whose tiles all ask for 10000 hops, which no test's round meets. Stamping then happens only where a test puts a tile on purpose. `TestBunny.StartRound` passes a card through, so the shop test can lay out met and missed tiles and compare all nine stamps against the saved `IsCompleted` flags. The save has to happen after the first `Start`, so that `persistentDataPath` already points at the folder.

The `LC_ALL` swap with try/finally moves into `TestGame.InLocale`, so the restore can't be skipped. The localization and menu tests use it. The menu locale test takes over the checks for the logo sprite and for every `LocalizableElementId` being filled, on the real built menu, and the localization tests become bingo-template tests on a saved card. I'm also adding `AssertCountdown`. It splits the text on colons and folds each part into seconds by multiplying by 60, so both mm:ss and hh:mm:ss parse. It then asserts the value lies between the wait minus the time elapsed since `began` (less two seconds of slack) and the full wait. A slow machine no longer fails it.

The tests should pin down a few things. No temp folders remain after a run. Every game test fails if the engine logged an error. A round stamps exactly the tiles it meets and the card reloads with the same completion flags. The completion time falls between a timestamp taken before game over and now, rather than inside a loose one-minute window.